Several test projects each carry their own copy of a do-nothing ICombinedProgress stub. They are named SilentProgress or TestProgress, and they differ slightly in cancelability and in how they handle the CancellationTokenSource. I want one shared silent progress that all these tests use, so the copies stop drifting apart and new tests don't add yet another.

Right now the ParticleScout test class has a private nested SilentProgress. TrueMatch tests have an internal SilentProgress at namespace level. SpectroscopyClient and MiviDex tests each have a private TestProgress. The two SilentProgress copies report IsCancelable true, keep one CancellationTokenSource and dispose it. The TestProgress copies report IsCancelable false, hand out a fresh CancellationTokenSource on every GetOrCreateCTS call and dispose nothing. The real CombinedProgressVM needs a WPF application, which is why the tests stub it.

I'll keep the SilentProgress behaviour, with a single cts disposed in Dispose, and put it in one internal class in the ElvoTra.Base.Tests namespace. That file gets linked into each test project that needs it, rather than put in a shared test assembly, probably because these projects have no common test dependency. Each consumer then drops its own copy and adds a using for ElvoTra.Base.Tests. This file needs that using too, unless it is already there. The TestProgress users now get IsCancelable true. That should be harmless, but the zip export and support-zip tests should be rerun to confirm.